Several spreadsheet-import paths that write an HTML report beside the workbook still build a FileInfo for the input file and never use it. This is dead code that draws unused-variable warnings and clutters the code. It should go, with report behaviour unchanged.

In this form, each import handler that writes a report does the same thing. It checks whether there are differences to report, then creates a FileInfo named fi from fname. It then replaces fname with Path.ChangeExtension(fname, ".html") and writes the report. In the code around it, fi is never read. The report path comes only from ChangeExtension, so the object is leftover work that probably only causes compiler warnings. The same pattern appears in the EvlaVex import code and in the other main-form file, so I want to clean them all together and keep them consistent.

The fix is to delete the fi declaration in each place. Nothing else should change. I will not rework the path handling or turn the repeated report-writing into a shared helper, because that is a separate change. A FileInfo constructor can throw on a malformed path. Dropping it could change behaviour only for such paths, and that case is unlikely given that fname comes from a file the user has chosen. A quick test should confirm that importing "hints.xlsx" still writes "hints.html" in the same folder.